The APE/LEEP evaluation form's layer model list and layers grid still refer to layer models, layers and feature data records by the old CymeFen-prefixed type names. The shared base classes those two classes derive from, and related report code, are moving to the project's interface naming convention. These two classes need to follow, or their overrides and generic arguments no longer match their bases and the project stops building. The form should keep working exactly as it does now: same selection bits, status events, grid columns and cell validation messages.

Right now `EvaluationLEEP_APELayersets` derives from `LayerSetsListBaseForApeLeepPpd` with `CymeFenLayerSet` as its data type. It overrides `IsSelectedByFDR`, `SetSelectedBit` and `OnEvaluationStatusChanged`, each taking a `CymeFenFeatureDataRecord`. Depending on `controller.IsLEEP`, these read or set either `SYS_FDRLEEPSelected` or `SYS_FDRAPESelected`, and raise the matching status-changed event. `EvaluationLEEP_APELayersGrid` derives from `DesignEvaluationSharedLayersGrid` with `CymeFenLayer` as its row type. It keeps a list of `IValidateGridColumn<CymeFenLayer, CymeFenLayerSet>` validators, and `ValidateCellValues` pattern-matches each row's `DataBoundItem` as a `CymeFenLayer` before it asks the validators for an error text.

The need comes from the base classes. Their abstract members, such as `IsSelectedByFDR(IFeatureDataRecord)` and `SetSelectedBit(IFeatureDataRecord)`, now take the I-prefixed types. Their generic constraints, like `where DataType : class, ILayerSet`, name `ILayerSet` as well. An override in C# has to match the parameter type exactly. So these classes won't compile until their signatures, generic arguments and local types use the same names.

The old constraint was `class, CymeFenLayerSet`, and that form only compiles when `CymeFenLayerSet` is an interface. So this is most likely a rename of the same abstractions, not a switch to different types. That makes a straight substitution the right move. I could keep the old names through using-aliases or add adapter overloads, but that would leave two names for one concept in this file while the rest of the code uses the new one. That is worse than a clean rename, and the meaning of the old prefix is unclear in any case.

Behaviour should not change. The LEEP/APE branching in the three overrides stays as it is. In `ValidateCellValues`, rows whose bound item isn't a layer are still skipped by the `is` pattern. The `FirstOrDefault(m => m != "") ?? ""` logic, which picks the first non-empty message, stays the same. The frost-code combo column and the layer and material columns are untouched.

There are things outside this file I still need to check. `ThicknessColumnValidator`, `FlexuralStrengthColumnValidator` and `ModulusColumnValidator` must implement `IValidateGridColumn<ILayer, ILayerSet>`, or the list initializer fails. `controller.SelectedLayerset` must be typed as `ILayerSet`, since it is passed straight into `AppliesTo` and `ValidationError`. The interface `IFeatureDataRecord` has to expose `SYS_FDRLEEPSelected`, `SYS_FDRAPESelected`, `RaiseLEEPStatusChanged` and the APE counterpart. `controller.FrostCodes` and the `UID_FrostCode` property on the layer type are probably unaffected, but I should confirm they still bind. Other evaluation forms built on the same bases will need the same treatment.

For testing, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, I'd pin down behaviour with a small test. Calling `SetSelectedBit` on a record in LEEP mode should set only the LEEP flag, and in APE mode only the APE flag. `IsSelectedByFDR` should read back the matching flag. A grid row with an invalid thickness should still get the expected error text from `ValidateCellValues`.